The difficulty row hardcodes 4 as the point where challenger-tier difficulties begin, both for deciding how to label the row and for computing its star count. It should follow the project's single challenger threshold so labels stay correct if that threshold ever moves.

Right now DifficultyRow checks `difficulty >= 4`. When that holds, it fetches the "WORD_DIFFICULTY_4" string and formats it with `difficulty-4+1`. DungeonMaster already defines DIFFICULTY_CHALLENGER_LINE, and DifficultyName uses it for the string key. But DifficultyName's comparison and star math still use a literal 4, and so do DifficultyList and DungeonPrepareManager. If the threshold changes, these copies drift apart. Rows would then show the wrong label or an off-by-some star count.

I'll swap each literal 4 in the row for DungeonMaster.DIFFICULTY_CHALLENGER_LINE, in the comparison, the lookup key and the offset. That keeps the row consistent with DifficultyName. The same swap goes into DifficultyName's condition and star variable, DifficultyList's Mastery/realtime entry and NoLowDiff loop, and DungeonPrepareManager's challenge/mastery defaults and Notorious unlock checks. I'll leave the Ranking loop's `i = 4` alone. Its 4..12 step-2 range is a separate ranking schedule, and I'm not sure it follows the challenger line.

A test should check that the first challenger difficulty formats as one star. The value just below the line should take the plain "WORD_DIFFICULTY_n" path.